Two things go wrong when building media with an SMPTE timecode track. First, the merged timecode track is offset: to drop the first few LTC samples, the merge writes a block of silence into the output in their place. That shifts the timecode away from the requested start and lengthens the file. The dropped samples should simply be left out. Second, conversion progress no longer works, because the converter now reports elapsed time as hh:mm:ss.ff, and sometimes as N/A, rather than plain seconds. Progress should follow that format and ignore values it cannot read.

When tmp is non-zero, the merge allocates bufOut and buf1 of tmp/2 samples and zeroes bufOut. It reads tmp/2 samples from the LTC channel (right or left, depending on rightSmpteTrack) into buf1 to advance past them. It then writes bufOut to the output with blockSamples as the count. So the skipped LTC samples are swapped for silence instead of being removed, and the other channel stays aligned with LTC that now starts late. The count is also wrong. bufOut holds only tmp/2 samples, and the writer's Write(buffer,count) walks buffer up to count, so with blockSamples larger than tmp/2 this probably indexes past the end. The fix is to drop that write. Reading into buf1 already discards the samples, which is all the skip needs. The leftover zeroing loop does no harm, and I update the comment to say the samples are skipped.

The timecode generator works out ltcRemoveSamples and its own skip with the same arithmetic, so that the sample skip lands exactly on milliSecStart. That only holds if the merge reads away exactly those samples and writes nothing for them. A test should merge a generated track and check that the first output sample pairs with LTC sample number skip. It should also check that the output length no longer includes an extra block of silence.

For progress, ConvManager_OnConverterOutput currently float.Parses the text between "time=" and "bitrate" with a "." NumberFormatInfo. A value like 00:01:02.50 throws, and so does N/A. Instead I use TimeSpan.TryParse with CultureInfo.InvariantCulture. It reads hh:mm:ss.ff regardless of the local decimal separator. A failed parse just skips the update rather than raising from the output handler. I keep the existing guard that ignores times past SourceTime/1000 so progress stays at or below 100. ConversionTime becomes time.TotalMilliseconds. The nInfo object and its comment go away. The "Duration: " branch already reads hh:mm:ss.ff and stays as it is.

The partial class now needs the MelveVex namespace, probably for the progress window the timecode writer uses. Tests for the parser should cover three cases: "time=00:00:10.00 bitrate" should give a ConversionTime of 10000, "N/A" should leave it unchanged, and a time beyond the duration should be ignored. They should run under a culture that uses a comma as the decimal separator.